The by-key reactivate and hard-delete endpoints for payment types share a URL shape with other payment-type routes, so requests may reach the wrong service or fail to register. Each by-key operation needs its own distinct path so clients can call it reliably.

Right now ReactivatePaymentTypeByKey is mapped to POST /Payments/PaymentType/{Key}/Reactivate and DeletePaymentTypeByKey to /Payments/PaymentType/{Key}/Delete. The DTOs just above them are probably the by-id variants with the same pattern. If so, ServiceStack sees two routes that differ only in the placeholder name and cannot tell which one a request means. The sibling status and subscription files have the same issue, and several of their Exists routes all share /Payments/Exists/{Key}.

I will add a trailing literal /Key segment to both by-key routes. This keeps the {Key} placeholder and the verb as they are, and it matches what I am doing for payment status, subscription status and subscription payment type. Renaming the placeholder would not help, because the matcher ignores placeholder names. Any client or test that calls the old paths has to be updated, and I still need to check the Deactivate by-key route in this file. A test should show that the by-id and by-key requests now resolve to different DTOs.